The directory lookup code that searches for groups and users by name fragment leaks native resources. Every search creates directory entries, searchers, result collections and per-result entries, and none of them are released when the method finishes. Under steady use of the user and group picker this probably builds up unmanaged handles and connections. All of these objects should be released promptly once each search completes.

The group search builds a DirectoryEntry for the default root and a DirectorySearcher filtered on objectClass=group with a name prefix. It calls FindAll to get a SearchResultCollection, then calls GetDirectoryEntry on every SearchResult to read its properties into a UserOrGroup. The user search does the same with an anr filter, reusing a dirEntry created earlier in that method. All of these types are IDisposable and wrap unmanaged ADSI objects. SearchResultCollection in particular is documented as needing Dispose, because otherwise it cannot release all of its unmanaged resources when it is garbage collected. Right now nothing disposes any of them, so the cleanup depends on the finalizer.

My fix is to use C# 8 using declarations rather than nested using blocks or try/finally. The method bodies stay flat, and disposal runs in reverse order at the end of the enclosing scope. The per-result entry is declared inside the foreach body, so it is disposed at the end of each iteration, which is what I want. I need to make sure each entry's values are copied into the UserOrGroup before that happens. In the user search, the dirEntry that feeds the searcher is created outside the lines I am changing, so I still need to check whether it is already disposed there. This assumes the project's language version is at least C# 8. A test should confirm that both searches still return the same names and mail values.